When the desk panel resizes, the card-folder and active-unit combo boxes take their height from a constant that has nothing to do with layout. Changing that unrelated value would quietly resize the controls. Their height should be a plain layout value, independent of other settings.

In `itmpanelDesk_SizeChanged` the handler computes `intBestSize` from the panel width. It sizes `btnCardFlip` against `btnCardFlag`. It gives `cmbCardFolder` and `cmbUnitActive` a width of `Math.Max(intBestSize - 6, 150)` but takes their height from `intTrialMax`. That name suggests some other concern entirely, so the layout depends on a setting that can change for unrelated reasons. The same pattern appears across the forms: `intAutoSaveAfter`, `intNewsItemsMax`, `intTrialCardsMax` and `intNewsFeedErrorRetryAfter` are used as pixel sizes, paddings and even a calendar month. All of those need to become literals too.

I use a literal height of 21, a normal single-line combo height. It sits just above the 20-pixel `MinimumSize` set on `cmbUnitActive` elsewhere. I considered a dedicated layout constant, but designer code uses literals and these two lines are the only use of `intTrialMax` in the handler. The width logic and its 150 floor stay as they are. A test should resize the panel very narrow and very wide. It should check that the width never drops below 150 and that the height stays 21 regardless of the unrelated constant.